Reading a query parameter from a URL returns the wrong value in two cases. Asking for "id" can match "userid=5" or a value that happens to contain "id". A value that itself contains '=' (such as base64 padding) is cut short. Lookups should match the parameter name exactly and return the whole value.

Right now the loop splits strUrl on strSplitChar and accepts the first piece where child.IndexOf(strParaName) >= 0. That is a substring test, so a shorter name buried inside another parameter's name, or inside any value, wins if it comes first. After a match, child.Split('=') breaks on every '=', and only pair[1] is used, so anything past a second '=' is dropped. My fix compares the text before the first '=' to strParaName exactly. I trim a leading '?' because the first piece of a URL probably still carries it when the split char is '&'. For the value I split with a limit of 2, so everything after the first '=' is kept.

A bare name with no '=' still matches. pair.Length stays 1 and the existing guard skips it. The GB2312 decoding stays as it is. Tests should cover "userid=5&id=7" returning 7 for "id", a value with trailing '==', and a first parameter that starts with '?'.